The new-player guide tests do not check two things. The naming step has no test for a name that is already taken: the player should see "This name is already taken.", stay on the naming step and keep no name. The guide shot has no check that it lands as a hit.

The guide walkthrough test presses bt_power, waits 1.5 seconds and releases. It then waits only for "Victory" and the BalancePanel showing "+100". That would still pass if the shot missed and the match ended some other way. The guide makes the power snap to the mark, so the shot should be a hit. Right after the release I want to wait for the damage text "-300</color>", so the test checks that the snap really produces a hit. Only then does it move on to Victory.

The second gap is the naming step. I add a test where GameRun already holds a returning account "old" whose name prop is "Rookie". A new device, dev1, logs in through bt_touristLogin, reaches GuideModifyName, types "Rookie" into GuideModifyName/bg/InputField and clicks ok. The test waits for "This name is already taken.". It asserts that the screen still shows GuideModifyName and does not show the "Tap the Practice Room" hint, so the guide has not moved on. It also asserts that the server account for dev1 still has an empty name. Checking the server state, and not just the UI, catches the case where the name is saved even though the screen shows the error. I probably still need to check how the guide and server treat a rejected name, in case these tests fail.